The scene setup still carries workarounds from when parts of the game's build were missing or stood in for. It places extra spark effects in the effects pool ahead of time and presets the laser line renderers to two points. The guard and laser effects should be set up the same plain way the game does it, so the scene exercises the game's own pooling and line handling.

Right now the setup builds the guard's path spark through a small Spark helper: one under the parent to serve as the pool's prefab, and two more parked under level.effectsPool.transform. The comment explains why. Each guard claims its spark as it wakes, and copying from the prefab would wake the whole scene, so the other guard would wake early and take the spark first. The laser core's LineRenderer is also given positionCount = 2 when it is made, and so are the robot's point and plane lasers elsewhere. With the real components now built, as the other setup files also show by dropping AddByName and Set for direct AddComponent calls, those crutches probably only hide whether the game code behaves right on its own.

So I keep a single spark, built inline with its LineRenderer, and drop the helper. The pool then has to make copies on demand, and that copying should no longer wake the scene. I also leave positionCount at its default and let the effects set it. The robot's lasers get the same treatment. A test should check that both guards each get a working spark from a pool that starts with only the prefab, and that neither guard wakes early. It should also check that the laser core and robot lines still draw between their ends and that the core box still kills a ninja it touches.